The application's database is moving from SQL Server to PostgreSQL. The business-logic code that runs hand-written SQL breaks on the new database for two reasons. It casts the Entity Framework connection to a SQL Server connection, and it uses T-SQL syntax such as `+` for string concatenation, `convert(varchar, …)`, `GetDate()` and `TOP`. The user/function permission grid, saving user functions and the email lookups by function must work against PostgreSQL. They should return the same columns, sorting and results as today, so the screens that use them behave the same.

Each method in this class opens a raw ADO.NET command on the Entities context. It casts `context.Database.Connection` to `SqlConnection`, creates a `new SqlCommand()`, and reads results through `SqlDataReader`. Parameters are collected in a `List<SqlParameter>`. Under a PostgreSQL provider that cast throws before any SQL runs. Even with the cast gone, the query text is T-SQL. The dynamic grid query builds the user's display name with `+`, formats columns with `convert(varchar, …)`, and the insert into `t_user_functions` stamps the row with `GetDate()`.

I don't want to swap one concrete provider type for another, so I'll work against the provider-neutral abstractions. The connection becomes `DbConnection` taken straight from `context.Database.Connection`. The command comes from `connection.CreateCommand()`, so it is always the right type for that connection. Readers become `DbDataReader` and parameter lists become `List<DbParameter>`. This keeps the class independent of the EF provider in use. The sibling classes with the same pattern (alert protocols, sessions, capacity checks) need the same treatment. `SQLHelper.AddParameter` still takes an `SqlDbType` and now receives a `List<DbParameter>`. I still need to check that its signature accepts that list and that it builds a parameter the PostgreSQL provider will accept.

For the SQL, I'll translate each construct to its standard or PostgreSQL form. String concatenation becomes `||`. `convert(varchar, x)` becomes `cast(x as varchar)`. `GetDate()` becomes `now()`. The same expressions appear in the SELECT list, the GROUP BY and the ORDER BY branches, and they must stay textually identical. If they drift, PostgreSQL rejects the grouping. So I'll change every copy the same way: the name expression, `usr_is_present`, `usr_key`, and the per-function `Max(CASE …)` columns. That includes the `COLF` sort branch that pulls the function number out of the column name. The insert template also gets a trailing semicolon. It is formatted inside a loop over `usersFunctionsDic`, so if the statements are run together they stay cleanly separated.

A few edge cases need care. The `CASE WHEN … is null THEN ''` guards already stop a null first or last name from nulling the whole `||` result, so the display name behaves as before. The bigger risk is column types after the migration. If `usr_is_present` became a boolean, casting it to varchar yields `true`/`false` rather than `1`/`0`. The code that parses the grid rows would then misread it, and that needs a look. The same goes for `t_users.usr_is_deleted = 0`, which fails in PostgreSQL if that column is now boolean. The ORDER BY on cast text values sorts as strings, as it did with `convert`. `@`-prefixed parameter names in the email queries are probably fine with Npgsql, but I should confirm.

The other files follow the same migration. `SELECT TOP 1` becomes `LIMIT 1`. `OUTPUT INSERTED.tap_key` becomes `RETURNING tap_key`. The session cleanup replaces `datediff(second, …, GetDate())` with `extract(epoch from now() - ses_last_visit)`. `top(@numConcurrentLogins-1)` turns into a `LIMIT` expression, which is worth checking for parameter typing. The `System.Data.SqlClient` usings can stay for now, though `SqlDbType`, which is still passed to the helper, comes from `System.Data`, not from them.

A test should run against PostgreSQL and check the grid query. It should return one row per non-deleted user, with the concatenated name, the present flag, the key, a 0/1 column per `SystemPPCFunction`, login and 'No'. It should sort correctly for `COLUSERNAME`, `COLUSERSTATUS`, a `COLF` column, and both directions. It should also check that saving user functions inserts one row per user/function pair with a current timestamp and returns the expected count. Finally, it should check that the email lookups return the same addresses as before.